The Cs server manager no longer builds against the updated shared data-structure and media-server libraries. Audio frame fields no longer fit the media header directly, and some references to the IManager and DataCenter namespaces need clearer resolution. The module must compile again and keep sending the same audio channel, sampling and bit values in its media headers, so Cs clients keep receiving audio as before.

Two places fill a media header from an AudioFrame when the frame type is AUDIO or I_AUDIO. The first sets nChannel straight from m_nChannel, divides m_nSampling by 1000 with a cast to ushort, and already casts m_nBits to ushort. The second sets nChannel, nSampling and nBits straight from the frame. The header's channel and bits fields are ushort. Those direct assignments stopped compiling, so m_nChannel and m_nBits are probably a wider integer type in the updated AudioFrame now. I will cast both to ushort in both places, the same way the existing nBits cast already does. Real channel counts and bit depths are small, so narrowing loses nothing. I leave nSampling alone in the second path, because it still assigns cleanly and the first path's divide-by-1000 is unchanged.

The new shared code brings in RENSATO.SSM.Libraries.DataStructure.IManager and RENSATO.SSM.MediaServer.Library.DataCenter. I am adding namespace aliases for both so that code in this file can refer to them as IManager and DataCenter without an ambiguous reference. I still need to check which types in the file actually resolve through these aliases. A test should check that an audio frame with typical channel and bit values produces identical header values on both the live and backup/playback send paths.